The handheld test classes each carry their own copy of the same setup: sign in, wait for the first sync, hold the scan trigger until text appears, wait for text on screen, and fetch a freight item from the test server. The detail tests also use their own sign-in routine and their own readiness check, which differ slightly from the scan tests. I want one shared setup and one set of helpers that every handheld test class uses. That way a fix to sign-in or sync readiness reaches all tests at once, and the detail tests start from the same state as the scan tests.

Right now the detail tests open a freight by creating a server-backed handheld and waiting for "Init success!". They clear the simulated tags and any held barcode, sign in, and then wait until the local database holds two freight items and device settings 1 has four processor freight types. After that they hold the barcode, pull the trigger, and tap the row. The class keeps private Trigger, OnServer, ServerPhoto and Shows helpers. The scan tests keep near-identical copies of Trigger and OnServer, plus Mode and TapImage. The readiness condition differs between them: the scan tests wait for the scan page, the T0003 tag and a ProcessorPrepend of "HFC", while the detail tests wait on the freight count and the freight-type count. That drift is the real problem. Two tests that claim to begin "signed in on the scan page" are not waiting for the same state.

The fix is to put these helpers on the Handheld fixture itself, where Phone, Screen and Server already live. A base test class would be the other option, but instance methods on Handheld read naturally at call sites, as in app.Trigger(shippingId) and app.Shows(...). They also serve tests that hold more than one app without inheriting anything. The static entry point Handheld.OnScanPage() joins the readiness conditions: the scan page is showing, there are two freight items, T0003 is present, and there are four processor freight types. Both classes then start from the same state. After this, OnDetail keeps only what is specific to it: running the optional before callback on the database, holding the barcode, triggering, tapping, and waiting for the FreightDetailViewModel to carry the expected ShippingID.

The shared OnServer returns a nullable JsonNode, because a lookup of a missing item should probably come back as null rather than throw during parsing. It takes the base address from the CYNOTEC_API_URL environment variable that the fixture already sets, not from Server.Urls. In the detail tests the items are always expected to exist, so those call sites apply the null-forgiving operator. That covers the save test, the re-save test that reads notes and RfidEpc, and ServerPhoto, which still indexes "Attachments" and takes the first entry.

One expectation changes in the map test. After stepping back from the map page, the test now waits for ScanPage instead of FreightDetailPage. I mean to pin the page the app really lands on, and I still need to check that against the app's navigation code before I trust it. The rest of that test stays the same: once the app leaves the map, moving the simulated location must not leave the geolocation listener running in the foreground.

Other files move with this. The scan tests drop their private copies and call the fixture methods. The fixture gains the usings it needs for JsonNode, HttpStatusCode, the database service, the views and the simulated device. The create-freight tests can then open their page the way a user does, by switching to Receive mode and tapping the add image, instead of building the page by hand. The fixture's Phone becomes settable so that a restart helper can stop the app and start it on a data folder.

For verification, the existing detail tests are the check. A scan row in either mode opens its freight. A save reaches the server with status, notes, vessel, user and tender. A photo is added and then deleted. The map pins the freight and stops following once it closes. A freight without coordinates shows "No location data available". Each test has to keep passing on the shared setup, which shows the merged readiness wait is strong enough for the detail flows.